The base pairs picked out by a hover do not match the configured selection width. On the very first hover, or right after the width multiplier changes, the selection can use a stale or zero width. The selected range should always reflect the current HoverSelectionWidth and SequenceSelectionWidth_Multiplier.

Right now the `width` field is set from HoverSelectionWidth times SequenceSelectionWidth_Multiplier only inside CreateHoverMesh. In the hover routine, CalculateBasePairsImplicatedByHover runs earlier, right after the projected relative distance is computed. It probably reads `width` to decide where to cut. If so, it sees whatever the previous CreateHoverMesh call left behind, or the field's default before any mesh exists. That gives a selection that is too narrow on the first hover and one step behind whenever the multiplier changes.

I'll move the assignment to just before the base-pair calculation, so the cuts and the mesh use the same freshly computed value. CreateHoverMesh then reads the field without resetting it. Passing width as a parameter would also work, but it touches more signatures than needed. Keeping the field keeps everything that already reads it unchanged. I still need to check whether CreateHoverMesh is reached by any path that skips this hover routine, because such a path would now see an unset width. A test should hover once with a fresh instance, then change the multiplier and hover again. It should assert that the implicated base pairs match the current width both times.